In menus that show a vertical option list, such as the doctor's menu at headquarters, the up and down arrow keys do not move the selection through the list. The list is stepped with left and right instead, which does not match how the list is laid out on screen and feels broken to keyboard and joystick players. Up should select the previous entry and down the next, the same way the standard menu buttons behave. We also want a regression test that opens the doctor's menu and confirms the arrows move the selection as expected.

In UI_MenuButtons the update branch that drives the option list calls UI_Menu.JoystickSelect on myListButtons with -1 when UI_Keystrokes.PressMenuButton_Left fires and +1 when PressMenuButton_Right fires. The entries stack vertically, so a player pressing down gets nothing, or gets whatever another branch does with that key. The fix is to read PressMenuButton_Up for -1 and PressMenuButton_Down for +1. The arithmetic and the currentButton_List bookkeeping stay as they are. I also want to check that the earlier branch using PressMenuButton_Up and Down for the standard buttons doesn't win first when both kinds of button are present. That branch is the one ending in the +1 JoystickSelect on myButtons. Its conditions need a look before I assume the list branch is reachable in the doctor's menu.

The test side needs more work than the two-line fix. The menu prefab built in MenuTests gives the list slots no real hierarchy. The doctor's menu probably expects an actual list: a layout-driven ListArea, a ScrollRect with a vertical scrollbar and handle, a Content object with a VerticalLayoutGroup holding the list-button slots, a count Text in listButtonSelectCount, and a coreContainer with a LayoutElement. Each list slot also needs a UI_MainMenu_Button_List bound to its first button, plus a LayoutElement. Without these, Event_Doctor would likely throw or build nothing selectable, and the test would pass or fail for the wrong reason. I'm filling in the fixture rather than adding null guards to production code that real prefabs satisfy.

The new test, Arrows_step_through_a_menu_list, boots, builds the prefabs, and adds an EventSystem so that currentSelectedGameObject means something. It opens Event_Doctor(null) and takes GetListButtons from currentMenu. It then presses Down, Down, Up and expects entries 0, 1, 0 to be selected. That pins the initial step from no selection onto the first entry, a forward step, and a backward step.

Between presses I clear PressedKeys and run a frame. This matters because PressMenuButton_Up(true) and PressMenuButton_Down(true) probably act on a fresh press, and a held key shouldn't count twice. The test ends with NoExceptions so that errors from the layout or scroll code also fail it.